When the server pushes a new life value for the player's own role, the role's model updates, but the main screen's HP label in the player panel does not. After a revive, for example, the label keeps showing the old value. The player panel should follow life and mana pushes for the player's role, so the numbers on screen match the role's real state.

The life push handler sets anData.hp, pushes a damage tween, calls updateLife, revives if the role was dead and now has life, and then runs checkDead. Mana pushes only set anData.mp. Nothing tells the main window about these changes. MainWinMediaor only listens for refreshRoleData among the role updates, so hpLabel keeps whatever it last drew. I could fire refreshRoleData on every push, but that redraws the whole player panel for one number. So I'll have the handler send its own HP and MP notifications, only when the role is a RolePlayer, since monsters and other players must not touch the main panel. The mediator will route them to updatePlayerHp and updatePlayerMp on the view. The MP notification carries the value as its body, so the mediator converts it with Convert.ToInt32. The view methods and the NotiConst names still need a look, to confirm they exist and that they match the strings the mediator registers.

The HP notification goes out before the revive call, while anData.hp already holds the new value. The label should read right even if revive redraws things. For the test, I'll extend the relive scenario. The relive answer gives 320 of 500 life, an amount different from the full max, so a label stuck on a stale full value can't pass. After the role comes back, hpLabel must read "320/500".